The mail rule editor does not stop on a malformed recipient address. When I type something like "acme.example.test" into the email box and press update, the WRONG_EMAIL_FORMAT warning appears next to the field, but validation carries on and the rule can still be stored with that address. Since the rule mails signed files to that address, a bad entry has to be refused outright, the same way a value the expression cannot capture is refused. I also want tests that pin down this behaviour, along with picking an expression from the regex chooser and saving a valid rule.

In the rule validation of the mail rules form, a failed IsEmailValid check sets the WRONG_EMAIL_FORMAT error on emailTextBox through mailRulesErrorProvider, and then execution falls through to the duplicate-name check and whatever follows. So the user sees the error icon, but nothing stops the rule. That is the cause: an error is set, but there is no exit. The fix is to return false right after SetError, in line with how the surrounding validation reports failure to its caller.

I considered leaving the flow alone and checking the error provider's text before saving. That would put the decision in a second place, and the error text would become the control signal. Returning at the point of failure is smaller and keeps one meaning for the validator's result. It also means a rule with a bad email never reaches the duplicate check, which is fine, because the user has to fix the address first anyway.

The test should walk the path a user takes. Start an empty MailRules form for an account, press newRuleButton_Click, give a name, and use chooseRegexButton_Click to take the first choice from the regex form. It should assert that expressionTextBox then holds the expected PDF pattern. Then set a valid value with a dotted but @-less email, press update, and assert that the error provider shows WRONG_EMAIL_FORMAT. Next, fix the email but swap in an expression from the existing Rules data that has no capture for the value. The MATCH_NOT_FOUND message should be shown and form.Rules should stay empty. Finally, choose the regex again, update, and after disposing the form read the local config file. The saved mailRule for that account should carry exactly the chosen expression, the value and the corrected email. That last check proves that nothing from the rejected attempts leaked into the saved state.

The dialog driver needs adjusting for this. Right now it clicks the first button whose DialogResult is OK, or one labelled Save or Open. The regex chooser probably has more than one button that qualifies, and I want the test to press the one the form itself treats as the default. Preferring the form's AcceptButton and falling back to the Save/Open buttons expresses that. I still need to check that the message boxes the driver answers expose an AcceptButton, or that the fallback still finds a button for them, because otherwise the driver throws inside its timer.

In the existing SMTP test I also set smtpServerTextBox explicitly to an empty string. That way the test no longer depends on whatever the form pre-fills for the server, which matters now that another test writes account settings into the shared local config.